The time series file reader drops empty fields. A row with a blank text value therefore shifts the columns after it, and values land in the wrong column. Empty fields should keep their place, and a blank numeric value should be reported as a bad row.

Today SplitLine splits with StringSplitOptions.RemoveEmptyEntries. Its own comment admits that doubled separators or empty values shift the columns. Take a header like "ts,note,price" and a row "1420070400,,1.5". The row comes back with one token fewer, so the price no longer sits at the price column's index. The cleanest fix is to split with StringSplitOptions.None, so the token positions always match the header. I could try to guess which column went missing, but that cannot work when several fields are blank. The format-based reader's Split has the same habit. There, a blank value breaks the column-count check with a misleading count error. Keeping empty tokens lets that check pass, and the blank then fails only where it is parsed.

Edge cases: an empty note should simply read as an empty string, since it is text. A row with a trailing empty price, such as "1420070580,,", should not be read as a row. It should produce a warning. The test should pin down that the price header is reported and the three good rows keep their values: 1.5, 1.75 and 2, including the row where the note is "x". It should also pin a warning on line 5 for the missing price. The earlier cases in the same test must still give the same events.